The production order projects view model file has using directives it no longer needs, namely the ViewModels.Base interfaces namespace and the CaliburnViewResolver attributes namespace. They add noise and warnings, hide real dependencies, and should go as part of a wider cleanup of unused imports across the frontend view models.

This file in the ProductionOrderProjects namespace imports Norrorel.Framework.Frontend.Interfaces.ViewModels.Base and CaliburnViewResolver.Attributes. Nothing in the class seems to use either of them any more. It probably used an attribute from the view resolver and a base interface earlier, and those uses have since moved or been dropped. The result is dead imports that the IDE flags, and a reader may think the class still relies on the Caliburn view resolver. I take out only those two directives and keep the rest, including Norrorel.Framework.Frontend.ViewModels.Base and Interfaces.ViewModels, which the class probably still needs.

The same sweep touches other view model files. Some drop unused imports. Others gain the imports or backing fields they were missing, so the whole project builds again. There is no behaviour to test. The check is that the project compiles without new errors, especially with no missing attribute or interface type, and that the view still resolves at runtime.